The friend window shows only counts for its lists and a panel for a single search result. The friend list, the list of friends whose gift is waiting and the list of received requests never appear as rows. A player cannot look up another player by name or ask them to be a friend. The lists also drift apart: accepting a request does not update the friend list, and an answered request stays on the sent list. The window should show all three lists as rows, let a player search by name and send a friend request, and keep every list current after each change.

Today the refresh methods of FriendWindow pull data from UserManager and only update the count labels. ReflashFriendList takes FriendManager.GetList and then calls ReflashFriendGiftList, because gaining or losing a friend changes who can send a gift. ReflashFriendGiftList uses GetSendGiftList, and ReflashFriendReceivedList uses FriendReceiveRequestManager.GetList. None of them hands the data to any view. The search side only fills _searchNameLabel and _searchLevelLabel from _searchData when a reply arrives. Nothing in the window sends the search request or the add request.

I'll add serialized references to three list views: FriendList, FriendGiftList and FriendReceivedList. Each refresh will push its data through SetData right after setting its count. The row items are separate MelmevoListItem subclasses that send their own packets (gift, delete, live match, accept and refuse), so the window only has to supply data. Item-level actions stay with the items, and the window needs no per-row wiring.

The refresh chain needs some care. Accepting a received request creates a friend, so ReflashFriendReceivedList should end by calling ReflashFriendList. An answered request has to leave the sent list, so ReflashFriendList should also call ReceivedSendAdd, which probably rebuilds the sent list. ReflashFriendList does not call back into the received refresh, so the chain cannot loop. I should still check that ReceivedSendAdd does not call either method. For search, ClickSearchBtn sends CI_SearchFriendRequest with the text from a new _searchInput and opens the loading popup only if SendPacket succeeds. The existing ImportSearchData path shows the result. ClickAddFriendBtn sends CI_SendAddFriendRequest with _searchData.nCSN and returns early when nothing has been found, so it never dereferences null. Both follow the send-then-loading-popup pattern the rows use.

Other work goes with this. The FriendWindow prefab needs the input and the three list views, with five rows each in the social scene wiring. The test server needs to handle search and requests, and its friend-answer push has to name both players. The tests should pin down the full flow. Typing the other player's name in any letter case finds their CSN. The add button puts one entry on the sent list and one received request on the server for the other player. The pushed answer then adds the friend to the open window, empties the sent list, and leaves the friendship recorded on both sides. A second test should cover the rows of a login-loaded state: taking a gift, sending one, deleting a friend and accepting a request.